The end-to-end test for placing an order through its lab-order step covers only the simplest path: leave the extraction moment, add one test, give a cito reason, save. It does not check that choosing an extraction moment fills in its time, or that changing the choice back and forth updates it. It does not check that a test removed from the Selected list stays removed. It does not check that placing another order with the same definition starts clean, without the earlier supplement or cito reason. Those are the places where users would notice stale or wrong data, so the test should cover them.

Right now AnOrdersLabOrderStepSavesTheOrderAndItsTestsAndCitoReasonAndPlacesIt builds an ORDERCOM_ORDDEF object through ExchangeObjectCreator and passes it inline to Order/TryPlaceOrderAsync. It waits for the Extraction moment list, types the origin supplement "Kamer 3", saves, and adds Hemoglobine in the request tree. Then it opens Selected, checks there is a Remove button next to Hemoglobine, and saves with the cito reason "Spoedopname". It reads the order back through LabOrder/GetLabOrderView and finally switches the moment to Middagronde once. Everything it checks is on the happy path, and the summary comment says so.

The gaps are in the interaction. Choosing Ochtendronde and then Middagronde should show the time each one belongs to, and switching back should restore 07:00 with the date 14-12-2026. Nothing checks that today. The removal path in Selected is also unchecked: the test only confirms that a Remove button exists. And the most likely source of stale data is never tested: a second order placed from the same definition might reuse the earlier lab-order state.

I extend this test rather than write new ones. Each of these checks needs the same set-up of patient, definition and screen, and the later steps depend on the order state built up by the earlier ones. To place a second order I need the same definition again, so I pull the creator's root object out into a local `definition` and pass it to both TryPlaceOrderAsync calls. Building a second ORDERDEF would not test reuse of the same definition.

On moments, I step through Ochtendronde to Middagronde and wait for "13:00", then go back to Ochtendronde and wait for "07:00". For the second check I use AppFixture.Moved, since the numbered items shift once a date and time row appears. The late Middagronde switch after reading the order back now also waits for "13:00", so the assertion doesn't race the time filling in. For Selected, I add Hemoglobine and Leukocyten, check that Leukocyten sits at [3] with Remove at [4], and press "4". Then I assert that Hemoglobine still has its Remove button and that Leukocyten is gone from the screen. The index check matters: if the list order changes, pressing 4 would remove the wrong row, and the assertion before it catches that first.

For the second order, I assert that item [6] is an empty entry, which is the supplement field typed into with "type 6" earlier. I also assert that "Spoedopname" does not appear. Saving should still open the request tree, and I wait for Leukocyten to show there. The test can't leave that order half-open for the tests that follow, so it closes the request tree and the lab order with X and confirms "Discard changes". I'm inferring that those prompts appear in that order; I'll verify against the running app. The screen strings I rely on, such as "(empty)", are also assumptions about the renderer's output and need the same check.

The summary comment has to be rewritten to describe the full flow: moments answered with their time, Leukocyten removed under Selected, and the next order being new. Nothing outside this test method changes, since the fixture calls and AppFixture.Moved are already in use.